MQTT 5 clients built on this code can misbehave when a server announces large Receive Maximum, Topic Alias Maximum or Server Keep Alive values. Two-byte values above 32767 come through as negative numbers. Separately, the client stops sending altogether once the pending queue grows past the server's Receive Maximum, even for acks, pings or resends. It should only hold back new QoS 1/2 publishes once the limit is reached, as the protocol intends.

When CONNACK properties are parsed, the two-byte fields (PropIdServerKeepAlive, PropIdReceiveMaximum, PropIdTopicAliasMaximum) are pushed straight from ad.ReadInt16(). A signed 16-bit read turns anything above 32767 into a negative int. These are unsigned quantities in MQTT, so I mask each read with 0xFFFF to get back the 0–65535 range. PropIdTopicAlias is also a two-byte integer, and I still need to look at how its value is pushed. I'm not changing the reader itself, because other callers may rely on its signed behaviour.

CheckServerLimits is the real functional problem. It throws whenever connAckPropValues.ItemAsInt(ab) < outgoingMessages.w(), whatever packet it is given. That blocks PUBACK, PINGREQ, DISCONNECT and retransmits of publishes already in flight. It also compares with a strict less-than, so the client can go one over the limit, and a negative value from the old parsing makes it always throw. I'm narrowing the check to packets of type 3 (PUBLISH) with QualityOfService > 0 whose packet id is not already in outgoingMessages (FindPacketIndex < 0). For those, it throws when the limit is <= the queue length. That way a new publish is refused once the queue is full, and one already queued can still be resent.

Tests should cover a CONNACK with Receive Maximum 0xFFFF parsing to 65535. They should check that with a Receive Maximum of N and N publishes queued, a new QoS 1 publish throws. A resend of a queued id, a QoS 0 publish and a PINGREQ should all pass. One test should also pin the boundary at N−1 queued.